The plug-in exchange tests cover exporting a model to JSON or BSON and reading it back, and splitting lines where they cross. The user iso lines utility has no test at all. Nothing checks that, given a model, a scalar value per node and a source point, it produces iso curves at the right level. A regression in how the source point is projected onto the model, or in how the level set is traced, would go unnoticed. I want a test that runs the iso line component in a host document on a simple plate and checks where the curves lie and how long they are.

The test class already builds a Grasshopper document around a single component with the Document helper, sets persistent data on its inputs, calls NewSolution, and reads VolatileData from an output. The crossing-lines test uses that pattern. I can follow it for Component_UserIsoLines. For geometry I'll reuse EngineGeometryTests.PulledPlate(). The field is a projection of each node position onto a unit direction at π/6 in the XY plane, so the iso lines are straight lines perpendicular to that direction. That makes the expected result easy to state without duplicating engine logic.

I put the source point 2.5 along the direction and 1.0 sideways, and lift it to z = 0.3. The component then has to project it onto the plate rather than require it to lie on the surface. It should pick the field value at that point, which is 2.5, and every curve end should sit at 2.5 when projected onto the direction. I check both ends of every curve, not just one, because a split iso line comes out as several pieces. I also assert a total length of 2.0 across all pieces to two decimal places. That assumes the plate is 2 wide across that direction at that level, which I should confirm against PulledPlate's dimensions before relying on it. The inputs are cast by index. Input 0 is the model as GH_Model, input 1 is the per-node GH_Number values, and input 2 is a generic IGH_Goo taking the point. The curves come from Output[1]. I need to check the component's parameter order to make sure those indices match.

The test should also assert that there are no error-level runtime messages and that the curve list is not empty. That way an empty result can't pass the per-curve checks vacuously. The class header comment should now mention user iso lines alongside the exporters and line splitting. No production code needs to change.